Calling NavigationService.PopAsync on an empty navigation stack, before any pop has ever run, fails because it awaits a previous pop that does not exist. It should simply return null, meaning nothing was popped, so callers can pop safely at startup.

Today PopAsync, running on the main thread, returns the result of `_lastPopAsyncTask` whenever the last pop is still running or the navigation stack is empty. That way a second caller gets the same popped page instead of popping another one. When no pop has run yet, `_lastPopAsyncTask` is still null. With an empty stack the code then awaits null, which probably throws a NullReferenceException. The fix is to return null in that case and keep awaiting the stored task otherwise. I'm not adding a separate empty-stack branch, because the existing rule for sharing an in-flight pop's result should stay as it is.

The test in PopsReturnWhatTheyPopped needs to pin down the startup case. `_lastPopAsyncTask` is a private static field and other tests may have set it, so the test resets it to null through reflection. Then it starts TestPlatform with no navigation root and asserts that PopAsync returns null, before the existing push-and-pop checks run.